The weekly alarm schedule can't say when it will next ring after an arbitrary moment, or list every ring inside a time window, so callers can't preview or check upcoming alarms. Its 12-hour formatting branch also compares against a clock-system name that doesn't match what the rest of the app uses, so it needs to line up with the shared setting.

The schedule keeps a time of day (_timeOfDay) and a set of weekdays (_eventWeekDays). I want a "next ring after X" query that takes the given moment's date plus the ring time and moves forward one day if that is not strictly later. It then keeps advancing until the weekday is in the set. Being strictly after matters. Asking exactly at a ring time must return the following ring and not the same one. That lets a window query chain each result back in as the next starting point without looping forever. The window is exclusive at the start and inclusive at the end. An empty weekday set throws, as the existing code does. This also keeps the day loop finite, because some weekday in the set is always reached within a week.

Tests should cover a query at exactly the ring time, a query just before it, a gap that crosses the week when only one weekday is set, an empty set throwing, and a window whose end equals a ring. The 12-hour check in the description text should compare against Constants.ClockSystem.h12. Other spots still use different names for the same setting: the time picker setup, the next-ring label in AlarmItem, and the main clock label. They should all use that one value.